The SPED Contribuições lot maintenance form has several problems. Saving crashes when the bookkeeping type or incidence lookups are empty or hold a value of an unexpected type. They should just fail the validation rule and show the usual message. When leaving the final account field, the account is looked up in the wrong chart of accounts. It should use the same chart as the initial account field and the search dialog. The account search dialogs are never disposed after use. The stored EFD type label should be written as "SPED Contribuições", consistent with how the product names it.

The validation routine checks that `edtNumRecAnterior` is filled when the bookkeeping type is 1. It does this by unboxing `lkpTipoEscrit.EditValue` directly to `short`. If the lookup is empty, `EditValue` is null or DBNull and the cast throws. If the bound data source supplies the key as an int, decimal or string, the unbox throws `InvalidCastException` even when a value is selected. The same fragility sits a little further down. `lkpCodIncTrib.EditValue.ToString()` throws `NullReferenceException` whenever that lookup has no value, and `lkpIndAproCred.EditValue.ToString()` does so when the incidence is "1" or "3" and it has no value. The user gets a crash instead of the `ApropriacaoCredito` message.

I want all of these comparisons to go through `Convert.ToString` and compare against string literals. `Convert.ToString(null)` returns an empty string, and DBNull converts to empty as well. Boxed numerics of any width convert to their plain digits, so "1" matches whether the key is a short, an int or a string. I prefer this to pattern matching on the type or calling `Convert.ToInt16`. Converting to a number would still throw on an empty string and would force a null guard at each site. The string approach also keeps the incidence check's existing style. One thing changes in the apropriação check: an empty `lkpIndAproCred` is now seen as "" rather than throwing. That means the rule now fires exactly when it should, showing the message and focusing the field.

The `lkpLgPctaHandleFim_Leave` handler passes `GlobalConfig.Config.PlnHandleFin` to `LookupContasReduzidoDescricaoTodasContas`. The plus-button search for the same field uses `GlobalConfig.Config.PlnHandle`, so the two ways of choosing the final account disagree. A reduced code typed by hand is resolved against a different plan than one picked from the dialog. That plan is probably the financial one, which seems wrong for this context. The correct handle is `PlnHandle`, matching the search dialog. I still need to check that the initial field's leave handler already uses `PlnHandle`, so both ends of the range resolve consistently.

Both plus-button handlers create a `FormPesLgPlanoContas`, show it modally and read the selected value, but never dispose it. A form shown with `ShowDialog` is hidden, not disposed, on close, so each search leaks the form and its grid resources. Wrapping it in a `using` block fixes that. I read `donotlookup` and the selected value inside the block, before disposal, and move focus afterwards.

The `TipoEfd` default becomes "SPED Contribuições". This is a stored value, so I should check whether any query, report or filter compares `TipoEfd` against the old mixed-case text. If one does, existing rows would no longer match, and it would need updating or a case-insensitive comparison.

Tests should cover several cases. Saving with `lkpTipoEscrit` empty must not throw. The previous-number rule must trigger when the type value is 1, whether boxed as short, int or string. Empty `lkpCodIncTrib` and `lkpIndAproCred` must not crash, and incidence "1" or "3" with no appropriation must show the message. On the account side, typing a reduced code in the final field must resolve against the same plan as the dialog. The search form must be disposed after selection.